The connection-recognition helper used during connection initialization now takes its two results, the connection string and the connection type, by reference rather than as pure outputs. Initialization must keep compiling and behaving the same, so that Access and SQL Server connections still open correctly.

At this call site the code asks clsConnHelpfulFuncs.TryToRecognizeConnectionData to work out the real connection string and connection type from the raw connection data, user name, password, requested typeDB and ForcedTimeout. If that fails, it returns false. It currently passes calculatedConnectionString and calculatedTypeOfConnection as out arguments. The helper's parameters are becoming ref, probably so that callers and the new unit tests can hand in pre-set values. An out argument no longer matches that signature, so this call has to switch to ref as well. That is legal because calculatedTypeOfConnection is already set to edwctdb_none just above the call. The connection string local needs the same check: it must be definitely assigned before the call, or C# will reject the ref. I am only changing the argument-passing keywords.

One subtlety: with ref, the helper is no longer forced to assign both results on every path. On failure this caller returns false immediately, so stale values never reach later code. Other callers of the helper probably need the same edit, and I should look for them. The tests should pin down three things: the recognized type and the exact rebuilt SQL Server string, both with and without credentials, and that an Access mdb still opens through Init.